The logging helper class is being renamed from `Util` to `Utils`, and game scripts still call `DebugLog` and related helpers through the old name. ViewLoader's loading-time log must use the `Utils` class so the project keeps compiling and timing logs still appear.

In the coroutine that opens a view, ViewLoader starts a timer with Time.realtimeSinceStartup and calls Resources.LoadAsync for the screen prefab of the current level. After yielding on the request, it logs the elapsed time through Util.DebugLog. The helper class is being renamed to `Utils`, so this call will stop resolving once the old name is gone. The same call sites are being updated across the project: ResourceLoader, InteractiveView, the hint and shop UI, SurgerySafeTaskUI's CharToNumber use, and DebugLogWarning in QuestAnimationTrigger.

The fix here is only to point the call at `Utils.DebugLog` and leave the message and the timing arithmetic alone. I could keep an alias class named `Util` that forwards to `Utils`, but that would leave two names for one helper. A clean rename is better. The compiler is the real check: the build should succeed, and a search for "Util." with no trailing s should find nothing in the scripts. The loading-time message for each opened view should look the same as before.